Under xunit on Mono, the test domain's base directory lacks the trailing separator that the program's own domain has. Forms that build file paths on that base directory therefore resolve files wrongly in tests. Tests should see the same base directory as the real program so those forms load correctly.

The static constructor of Ui currently deletes the screens database and sets up an ISO-dated invariant culture, but it leaves the AppDomain as xunit creates it. On Mono that domain's ApplicationBase has no trailing "/". The base form probably joins file names straight onto the base directory, so under test it reads the wrong paths. Word lookups such as a label's translated text then fail, while the running program works. The weighing-history test now checks label1's text in the host's language instead of only FrmLanguage, and that check depends on the paths resolving.

I would rather not change the form's path building, because the program's behaviour is correct. The fix belongs in the test harness, since that is where the domain differs. AppDomain offers no public setter for ApplicationBase on the live domain. So I reach the AppDomainSetup through the non-public SetupInformationNoCopy property and append "/" only when it is missing, which keeps the step idempotent. The step must run in the static constructor, before any form is created. The test should pin down that a mapped label shows the glossary word.